The timeline behaves wrongly in several places. When an interval's left bound is not at pixel 0, scrolling limits and the centred position for short intervals are off, so the interval can be scrolled out of view or drawn off-centre. Deselected or un-hovered attribute icons stay in the internal selected and hovered lists, and repeated updates add duplicates. The "from here" and "to here" menu items can fail when no mouse-down point exists. "Interval start to" may leave the previous selection's markers behind. All of these should just work: correct scroll bounds and centring, accurate selection and hover state, and no stale markers.

The offset method works on the rule that graphics x equals timeline pixel plus offset. To put the left bound at screen x = margin, the offset has to be margin minus the left bound pixel. The current code adds them, using iPixelLocationForLeftIntervalBound + iMargin for iMaxOffset. For the right-only case it floors at Width - 2*margin and ignores where the right bound sits. For the both-bounded case, iMinOffset takes away the span (right minus left) and not the right pixel itself. The centred result also leaves out the left pixel. The documented example uses left 0, so every one of the formulas it exercises gives the right answer there. That is probably why this went unnoticed. Once the left bound pixel is not zero, the limits shift by that amount or by twice it.

I'll write every bound so that the bound pixel plus the offset lands where it should. The max offset becomes iMargin - left. The right-only min becomes Width - 2*margin - right. The both-bounded min becomes -(right - Width + 2*margin). The fit-on-screen result becomes half the free space minus left, which puts the interval in the middle. The fit test already uses the span, so it stays as it is. The doc comment has to describe the corrected bounds. Its numbers still hold because they use left 0. A test should check a non-zero left bound. In the fitting case, left plus the returned offset should equal (Width - span)/2. In the scrolling case, left plus max should equal the margin and right plus min should equal Width - 2*margin.

The selection update loops over attributeIconsSelected and calls Remove on newSelectedAttributeIcons for icons that are not in that list. That call does nothing. So a deselected icon gets its flag cleared but stays in attributeIconsSelected. The add loop then adds every new icon again with no check, which piles up duplicates. The hover update has the same defect for both attributeIconsHovered and attributeIconsHoveredEnd. The real fix is to remove from the list that is being maintained. I can't remove from that list while a foreach is running over it, so I'll loop over a ToArray copy. I'll guard the add with Contains. For hover, I'll pick the list once into a local so the remove and add code both clearly act on the same list, and the bEnd branch isn't repeated. Tests should select A and B, then select only B, and check the list holds exactly B. Repeated calls with the same set should not grow the list, and the same goes for start and end hover.

fromHere_ToolStripMenuItem_Click and toHere_ToolStripMenuItem_Click use timeLinePointMouseDown. The menu can probably be opened, or the item clicked, when no mouse-down point has been recorded. An early return when it is null is the least intrusive guard. Hiding the items would need the menu-opening code to be right in every path, and that still needs a look.

intervalStartToToolStripMenuItem_Click sets timeLineMainIntervalSelection to null just before it calls SelectIntervalSelection. The handlers nearby only clear the selection marker layer when timeLineMainIntervalSelection is not null. SelectIntervalSelection probably uses the same check, so nulling the field first likely skips that cleanup and leaves the old markers drawn. I'll drop the assignment and let SelectIntervalSelection deal with the existing selection. I still need to check its body to confirm it replaces the field itself, and to see whether the matching "to interval end" handler has the same line.

To sum up the tests: scroll limits and centring with a non-zero left bound, selection and hover lists that hold exactly the current set, no exception from the menu handlers without a mouse-down point, and exactly one selection marker after "interval start to".